Renaming a tactics preset and switching the active preset both crash when the server reply can't be parsed. Every other NetManager handler reports -1 to its callback in that case, but these two throw. That leaves the caller waiting and the UI stuck. A bad reply should reach the callback as a failure with -1, the same as the other handlers, and the doc comments should say so.

ChangePresetNameResult and ChangeActivePresetResult both call CheckResult and then read response.m_nResult straight away. Their own doc comments admit there is no null check. When CheckResult gives back null for a reply it can't parse, the handler throws a NullReferenceException. The CHANGEPRESETNAME or CHANGEPRESETINDEX callback is then probably never called, so whatever is waiting on it hangs. The comments say the other handlers report -1 in this situation.

I'll add the same guard here. On a null response, call ProcessCallBack with the matching CallBackType, false and -1, then return early. This keeps the existing contract, and callers probably already handle -1 as "no usable result". Wrapping the body in try/catch would hide other faults, so I won't do that. The success and fail branches stay as they are. I'll rewrite both doc comments so they no longer describe the missing check. Tests should feed each handler an unparseable string and check that its callback fires once with false and -1 and that nothing throws. They should also check that valid Success replies still report true and 1.